Backup cleanup treats any file whose name begins with the database name as one of its own backups. If another database's name begins with this one (for example "SmileTest" next to "Smile"), the retention pass for "Smile" can delete "SmileTest" backups. Cleanup should touch only backups that belong to this database and leave every other file in the folder alone.

When the service prunes old backups, it walks the directory listing and keeps any entry whose subdirectory name StartsWith(DatabaseName). It builds a BackupFile from that name and uses the entry if BackupDateTime is later than DateTime.MinValue. So "SmileTest2020-01-01 01-00-00.bak" passes the prefix test for "Smile". I think the date parse then fails for it, but I can't fully rely on that. I want the selection to reject such names outright. Backup names are the database name, then a "yyyy-MM-dd HH-mm-ss" stamp, then ".bak", so the length is fixed. Adding a check that the full name has exactly the length of DatabaseName plus that template is a cheap way to exclude longer sibling names. It also still leaves the date parse to catch malformed ones. A regex would also work, but the length check keeps the existing structure and leaves it to BackupFile to interpret the stamp.

The test BacksUpAndKeepsTheNewest should place a "SmileTest…" backup among the old Smile files and notes.txt. After the run, four files should remain: the newest old Smile backup, the fresh backup, the SmileTest file untouched, and notes.txt, in ordinal order.